The ranged gear list does not sort reliably. Sorting by damage per second, rarity or level does not always put the strongest, rarest or highest-level weapons first, and weapons that rank lower can end up in scattered places. Players expect each sort to give a consistent descending order, the same as the melee and armor lists should.

The three ranged comparers, damage per second, rarity and level, return -1 when x beats y and 0 in every other case. They never return a positive value. That means "y greater than x" and "equal" look the same, so the relation is not a consistent ordering. Array.Sort's introsort is free to leave items out of place or give unstable results, and the order can probably change with the input. The damage comparer works out rate of fire times DpRanged for each side and then throws the sign away in the same way.

I want to return the full three-way result. Calling y.CompareTo(x) keeps the descending order, handles ties as equal, and for the float damage values gives NaN a defined place. The same pattern exists in the melee and armor comparers and in the ascending MinPoints sorts for event rewards, so I'm fixing all of them together. A test should sort a shuffled list that includes ties and check that the result is fully non-increasing for every key.